The vertex-projection loops in RLBlinkMorphControl carry needless clutter. Some loops iterate over an index variable only to copy it straight into a second local, and some computed positions go into a one-use temporary before being written back to the vertex array. This makes code that is already dense and oddly indented harder to follow when tracing how blink morph vertices snap onto their partners. The loops should read directly in terms of the key being processed, with the eye-blink output left exactly the same.

Right now, in the branches that traverse the vertex side of the projection, the loops iterate `lindex` over `m_kVertexIndexMap[i].Keys`. Each body immediately assigns it to `lnKey` and then looks up `lnValueTerm` with `lindex` rather than `lnKey`. Two names for one value invite the reader to wonder whether they ever diverge, and they never do. In two places the result of `lkFromMatrix.inverse.MultiplyPoint3x4(lkM)` also goes into a local `lkVector0` that is read once, in the next statement, as the value written to `m_akVertices[lnKey]`.

I plan to name the loop variable `lnKey` directly and use it for both the dictionary lookup and the array writes. I will also write the inverse-transformed point straight into `m_akVertices[lnKey]`. I considered renaming throughout to clearer names, but the surrounding code consistently uses `lnKey` and `lnValueTerm`, so keeping those keeps the edit small and consistent. I am leaving the odd indentation of the `lkToMatrix = m_kZero` lines alone. Reflowing whitespace would only bloat the change.

Behaviour must stay identical. The iteration order over the keys, the matrix computations, and the written values are all unchanged, since the same expressions are evaluated in the same order. One thing to check is that no outer `lnKey` is already in scope in these methods, because C# would reject a shadowing loop variable. The compiler will catch that if it happens. A useful regression test captures `m_akVertices` after the projection runs on a known mesh and bone setup, then asserts the positions match exactly before and after the refactor.